On the travel-cost participant page, an entry created for a participant is not tied to the participant's enrollment history. The list also pages unreliably, because several participants can share a last name, so rows can repeat or vanish between pages. Both should be fixed.

When a new FahrkostenlistenTn is built, the code fills in PersonID from TnAnschrift.ID but never sets TeilnahmeverlaufID, even though TnAnschrift carries TvID. Yet the paged query sorts by x.Teilnahmeverlauf.Teilnehmer.Name.Nachname, which walks through that link. So the new rows are probably missing the navigation the listing depends on. I want to set TeilnahmeverlaufID = TnAnschrift.TvID next to PersonID. Before relying on TvID, I need to check whether it can be empty for some addresses.

The paging is a separate problem. It orders only by last name and then applies Skip and Take. Rows with equal names have no fixed order, so the database may return them in a different order on each query, and a row can show up on two pages or on none. Adding ThenBy(x => x.ID) gives a unique, stable tiebreaker and keeps the name order people expect. A test should create several entries with the same last name, page through them with a small take, and check that each ID appears exactly once. It should also check that a newly saved entry has the enrollment ID filled in.